There are no tests for the file loaders. Nothing checks that each supported ADR file, written the way the library writes it, is handed back as the right type. Nothing checks that a file in no supported format is refused. Without that coverage, a regression in format detection would go unnoticed.

The setup tests build a full ADRSetupFile in BuildSetup and serialise blocks to bytes in Bytes. Both are private, so only the setup tests can use them. A loader test needs real setup bytes, in both the binary .stp form and the XML form. It also needs a binned file, a PVR file and an ADR6000 package. The other test classes already have private helpers that produce exactly these. Writing fresh fixtures would duplicate those builders, and they would drift apart.

So I am widening BuildSetup and Bytes to internal. I am doing the same for MakeFile and Bytes in the binned tests, PvrFile and Truck in the PVR tests, and MakePackage in the ADR6000 tests. Making them internal rather than public keeps them inside the test assembly. Their behaviour does not change.

The new loader tests write one file of each kind to a temporary folder, plus a plain text file. They should pin down two things. Each file is delivered exactly once, and as its own type. The callback's result is reflected in the return value, and an unsupported file returns false with no callback at all.